When a customer leaves a note, hovering the mouse over it shows nothing useful. The note carries an item id (7 in the pills case), but its tooltip never names the item. Pointing at the note should show the name of the requested item, here "Pills", in the current language, so players can read what the customer asked for.

Today Configurate has no branch for ConfigType.Note, so configuring a note changes nothing, and its NameTag never gets a name for the tooltip to show. The item name can come from GiveItemName(Id), but that method writes Id and Value into the Item component with GetComponent<Item>(). A note has no Item component, so that call would return null and the assignment would throw. I will guard that write with TryGetComponent and add a Note branch to Configurate that sets NameTag.Name from GiveItemName(Id). I call GiveItemName instead of copying its lookup, so the note uses the same code-to-field language mapping as every other name. An id with no entry shows "!", which is what GiveItemName already returns. The enum and method summaries need updating to say that Note now does something.

For the test I will add a Hover helper. It sends OnMouseEnter through CounterHand.Next, runs one Engine.Frame, then reads the text of the "Tooltip Display" child. In the existing note scenario, where Id is 7, it should assert that the tooltip reads "Pills".